The shared task helper class in OCCommon.Extensions has an odd abbreviated name, TskExtensions, which is unclear and easy to mistype. Callers across the service, the desktop application and the tests should reach its helpers, including RunLong, ShortcutDelay, WaitForTruth and RunSync, under a proper, spelled-out name. Nothing about how those helpers behave should change, and every project must still build.

This RTSP class starts its reconnect loop with TskExtensions.RunLong(ReconnectTask). The loop first waits 15 seconds through ShortcutDelay on _reconnectCts.Token. While the player is started but not receiving, it waits another 15 seconds, re-checks, and then calls TryReconnect. Otherwise it polls every second. Once the helper class is called TaskExtensions, the short name collides with System.Threading.Tasks.TaskExtensions, which is probably in scope here and in most callers. An unqualified TaskExtensions would then be ambiguous or bind to the wrong type.

In files outside the OCCommon namespace I add a using alias pointing TaskExtensions at OCCommon.Extensions.TaskExtensions, which keeps the call sites short. This file sits inside OCCommon.Services.Rtsp, so the name Extensions already resolves to OCCommon.Extensions through the enclosing namespace. Writing Extensions.TaskExtensions is enough and needs no alias. The delays, the cancellation token, the IsStarted and _isReceiving checks and TryReconnect all stay exactly as they are.

Other callers still need a look. That includes the generic RunSync call with WaitForTruth passed as a method group, and any file I haven't touched yet that still says TskExtensions. No new test is needed. A clean build and the existing WaitForTruth-based tests passing are enough to confirm behaviour is unchanged.